When the primary RVG for a disk group's volume is looked up for a node, the lookup ignores the node entirely. If the node actually holds the RDS's secondary RVG, it still gets that RDS's primary RVG back as if it were primary. The replication setup then uses the wrong side of the link. The lookup should skip an RDS whose secondary RVG lives on the given node.

GetPrimaryRVGInfoForVolume walks the replication Volume rows for the volume. For each row it selects PrimaryRVG rows by RDSID and DskGrpName, and it takes the first match as soon as there is any. The PrimaryRVG rows carry no host name, so the nodeName argument plays no part. On a node that is the secondary of that RDS, the function still returns the primary's RDS ID, RVG ID and name. It should return -1052311535, or move on to another RDS.

I can't filter PrimaryRVG by host, because it has no host column. What I can use is SecondaryRVG, which has PhysicalHostName. For the current RDSID, I select SecondaryRVG rows matching that RDSID and nodeName, and if any exist I skip the volume row, the same way an empty primary match is skipped. A node that holds neither side still gets the primary, as it does today. The node value needs the same EscapeFilterValue treatment as the other filter values. The summary comment should say that only a secondary holder is excluded. A test should check that a secondary node gets no primary for that RDS, while the primary node is unchanged.